When a sized item is saved, the temperature unit chosen on the sizing page is stored for the service but not for the selection's min and max temperatures. A later range check, such as copying a sized item as an alternate, can then read the wrong unit. The min and max temperature units should be saved to match the chosen unit.

Right now the save routine writes "TempUOM" through SaveServiceValue when cboTempUnit has a value. The selection-level "MinTempUOM" and "MaxTempUOM" attributes are never written there. So whatever reads them, probably the model range check run when an item is copied as an alternate of a parent, sees a stale or empty unit. It then judges the parent's design temperature against the wrong scale. I'll write both attributes with SaveSelectionAttributes, using the same selected value and inside the same null check, so the three can't drift apart. I need to turn the single-line if into a braced block for that. I still want to check whether other places, such as a temperature-unit change handler, already set these attributes, and whether saving them here would fight with those.

The test should size two valves with a temperature of 70 and a max temperature of 150. It then copies one as an alternate of the other, picking the parent in the "Select Primary Line" dialog and typing a description. It should pin down that the copy passes the range check and is saved under that parent.